The super shield tests only check the damage path in a synthetic way. They call React on Blossom's ReactToDamage with a hand-built DamageInfo. That proves the deflect target is wired, but it never shows that an actual enemy attack gets absorbed by the shield in play. It applies to both the plain Super Shield and the Sugar variant. I want both cases to show, with real enemy fire in a real scene, that the shield loses health while Blossom stays at full health. For the sugar case, Blossom should also stay free to move afterwards. This guards the feature against regressions in how attacks reach her.

Today the abilities test starts "Test_Abilities" with all three girls, Blossom on SuperShield, Bubbles on GroupHug and Buttercup on Attitude. It taps SuperShield, checks that the shield's Health is Blossom's DeflectTarget, then calls React(new DamageInfo(10)) directly. After that it asserts Blossom is at full health and the shield is not. The sugar test does the same direct React call after tapping SuperShieldSugar. Neither test has an enemy actually shoot. A break in the projectile-to-ReactToDamage path, or in targeting, would still pass.

For the plain shield, I need a scene with enemies that fire at Blossom. The helmeted oranges in "Test_StageLost" should do. That test starts her alone there with SuperShield and keeps the DeflectTarget assertion. It then advances in "wait 0.5" steps while the shield is untouched, capped at Time.time < 17f so a broken shield fails instead of hanging. After the loop it asserts the shield is damaged, Blossom is at full health, and there are no exceptions. A loop reads better than guessing one fixed wait, since the timing of the first hit probably varies a little. The cap is the edge case that matters. If the loop ends because time ran out, the shield assertion catches it.

That means splitting the test. Bubbles and Buttercup no longer share Blossom's scene. After the shield checks I restart "Test_Abilities" with only Bubbles (GroupHug) and Buttercup (Attitude) and wait 2. The group hug and attitude sections below stay unchanged. I should check that nothing later in that test still refers to Blossom. It probably doesn't, because her only use was the shield block.

For the sugar test, the enemies are dizzy when the shield goes up. I have to play past the dizziness until the orange moves into Blossom's row and shoots. A fixed sequence of swipes with "wait 4" between them keeps the game advancing: "swipe 2 7 1 7", "swipe 0 7 1 7", "swipe 5 7 4 7", "swipe 0 7 1 7". The shield assertion then runs on what really happened, and I move the full-health check for Blossom after it. The IDLE check on Blossom still proves she wasn't locked in place. The exact swipe coordinates depend on the board in that scene, so I'll need to confirm that the orange really ends up in her row.

The tests should pin down three things: a real enemy hit lowers the shield's CurrentHealth below MaxHealth, Blossom's own health stays at MaxHealth, and Engine.Exceptions stays empty. That verifies the deflection end to end rather than through a direct call.